In the character movement code, the vector from the character to the tap point is named as if it were the character's position. That misleads anyone reading the facing, tilt and velocity logic. A similar misnaming exists elsewhere, where a spawned falling tape is called a coin. The names should say what the values really are, and behaviour should stay exactly the same.

In the tap-handling branch of CharaMng, which runs when GmMng.startFlag and StageMng.tapFlag are both true, I compute StageMng.tapPoint minus transform.position and store it in a local called CharaPos. It is a displacement toward the tap, not a position. Its x sign sets the facing (scale.x becomes -sx or sx). Its y sign picks the tilt (-10 or 5, multiplied by scale.x). Its normalized form times GmMng.ChrSpeed becomes the velocity while the tap point is more than 0.1 units away. Anyone reading CharaPos.x < 0 could take it for a screen-side check. I am renaming the local to dir. This is a purely local rename, and I am keeping every comparison, constant and the distance check as they are.

The same kind of misnaming sits in GachaMng. There, the instance of FallTape is held in a variable named coin, and I am renaming it to tape. Neither variable escapes its scope, so nothing else needs to change. A check only has to confirm that the facing, tilt, stop threshold and spawned tape placement behave exactly as before.